In the GoNoGo task, navigation stimuli are mishandled. Advancing to the next stimulus skips one entry in the shared stimulus list. When a stimulus's response window has already closed by the time it appears, its directions are never recorded as no-responses. Each stimulus should be used in order, and expired stimuli should still log a no-response for every direction.

Right now the advance routine increments numNavStimHandled before it indexes sharedNavStimuli. So the first lookup reads index 1, not 0, and each later lookup is one ahead. That skips the first stimulus and can run off the end of the list one step early. The fix is to read sharedNavStimuli[numNavStimHandled] first and only then increment. Every place that compares against numNavStimHandled probably expects "count handled so far", and that still needs a look.

In AnimateNavStim, when duration is not greater than zero, nothing sets canRespond and nothing is reported. The coroutine just falls through. I want that case to record a no-response for each direction in navStim.Directions, using OnDirectionClicked(-1). That keeps the trial data complete and the flow moving. OnDirectionClicked probably ignores input while canRespond is false, so I set canRespond to true first. I capture the direction count before the loop, because OnDirectionClicked may change state or advance the stimulus. Then I yield break. A test should check that stimulus 0 is shown first, and that an expired stimulus produces exactly one no-response per direction.